When channels are exported to C3D, each file's frame count comes from the channel data read during setup through manager.ReadChannelData. The samples that actually reach WriteBuffer can differ in length from that read. When they do, the frame count no longer matches the data. It should come from the samples being written, so that the header and the padding with held last values fit what is actually exported.

Right now the constructor reads each channel's data through manager.ReadChannelData(channels[i].DataIndex) only to take its Length. It scales that length by the file frequency over the channel's own rate, rounds it, and stores the maximum in fileInfo.Frames. WriteBuffer later receives the real data arrays and interpolates each channel to fileInfo.Frames, holding the last value past the end. If the arrays passed in are longer or shorter than what was read at setup, the output is either cut short or padded out to a length that has nothing to do with the data. Reading every channel a second time just to get its length is also wasteful. The other caller shows the same trend, since it now takes its total from samples[ch].Length and no longer from GetNumberOfSamples.

I'll create each C3DFileInfo with 0 frames. At the top of WriteBuffer, for each of the file's channels, I'll use ChannelIndexAt(c) to find its index and raise Frames to the rounded data[index].Length times Frequency divided by mRates[index]. That makes the longest channel decide the count. Because Frames only ever grows through Math.Max, a second WriteBuffer call on the same instance would keep the larger value. That probably needs a check if buffers can be written more than once. A test should feed channels of unequal lengths and rates, some upsampled, and confirm that each file's frame count equals its longest scaled channel and that shorter channels hold their last value.